Heat maps can only be configured as the Danger view today. There is no way to describe escort, objective, player-detection or player-kill heat maps, or a generic event-driven one. Designers need those views. The validator also needs to know which event each kind of map should be bound to, so that a map wired to the wrong event gets flagged.

HeatMapViewType currently has a single member, Danger. Its doc comment says Danger is the only view, so its zero value is also the default. Nothing in the enum can express which simulation event a heat map should listen to. As a result, a validator cannot check whether HeatMapViewAttributes.EventID matches the map's kind. I'm keeping Danger first so its zero value and default stay unchanged for existing data. After it I'm adding a generic event member, then one member per specific event, named so each can be paired with its event type (for example HeatMapObjectiveHP with HeatMapObjectiveHPEvent).

The tests expect three validation rules. A map bound to an event other than the one its type implies fails, with a message naming the expected and actual EventID. The generic type accepts any event. Danger expects no event, so Danger with a bound event fails. The heat map validator and the mapping from view type to event type still need to be written elsewhere. I'm updating the doc comment to state this rule.